Built stations have a level, but nothing can raise it. The planned station upgrade panel needs the station itself to run an upgrade. When the player confirms an upgrade on a station, its timer should start from the time set for the current level. The timer should count down while the station runs, and the level should go up by one when it reaches zero. If the player pays to finish now, the upgrade should complete at once. While an upgrade is under way the station should report it, so the panel can show progress and disable the button. Confirming should only affect that one station.

The station instance model currently listens to its input and output storages, checks its fill, and in Execute(delta) advances Manufacture and recomputes the steps. It has a Data collection of LongEntry values and the Upgrades array of StationUpgrade, but nothing reads a level or touches the upgrades. A panel has no way to start an upgrade, and Execute has nothing to advance one. I need three things on the instance: a way for the panel to ask it to start an upgrade, some state that holds the countdown, and a step in Execute that moves the countdown on.

For the request I'll add an event signal carrying a name, a station uid and int arguments. Every listener receives every event, so OnEvent has to ignore anything that isn't the upgrade-run name or that carries another station's uid. A single argument of 1 means the upgrade was paid for. I'll keep the state in keyed entries rather than new fields, using the shared constant keys: Level, TimeToUpgrade and UpgradeTimer. Because Data may not hold all of them, I'll build a lazily created LongEntries list from Data. An Entry(key) helper finds a key or adds it with Value -1. Entries added this way live only in that list, not in Data, and the summary comment says so. I'll also keep a Messages list so the panel can tell that an upgrade is running.

OnEvent reads the current level and looks up the upgrade whose Level matches it. If none exists, as at the top level, the request does nothing. Otherwise it sets TimeToUpgrade to the current level and UpgradeTimer to the upgrade's seconds. It adds the message only once. If it was paid for, it calls Upgrading with the full seconds so the upgrade finishes on the spot. Upgrading itself runs only when TimeToUpgrade equals the level and the level is not below zero. It lowers the timer, clamped at zero, and when the timer reaches zero it raises the level and removes the message. After that the level no longer equals TimeToUpgrade, so later calls from Execute do nothing until the next request. A missing level reads as -1, which guards against an unset station. Upgrading is called at the top of Execute with the same delta that Manufacture receives. That delta is probably in seconds, which is worth checking.

The rest of the work sits outside this class. That includes the panel's view and manager bound in ProcessesInstaller, the yes/no popup with a clock title, the constants class, and a free-time check against the extra settings.

A test should pin down the whole flow. It should build an oven at level 0 with a 120-second first upgrade and wire the panel to it. The panel should read "1". Confirming should set TimeToUpgrade to 0 and disable the button. After the Timestamp entry is moved back by 120000 and a couple of frames run, the panel should read "2" and offer the next upgrade.